The game's scripts do not build as one project: `ViewMono` is declared as a full class in two separate source files, one holding the name-keyed control dictionaries and one holding the button/toggle callback pools. The compiler rejects the duplicate type, so nothing that depends on the views can be built or run. Views need one `ViewMono` that offers both sets of helpers, with the public callback actions and image/text helpers each defined once. Subclasses should keep calling the same members with the same behaviour.

Right now this file declares `public abstract class ViewMono : ViewBaseMono`. It carries the Object, Button and Image dictionaries keyed by GameObject name, the four public actions (`OnButtonAction`, `OnSliderAction`, `OnToggleAction`, `OnDropDownAction`) and helpers such as `SetImageState`, `UpdateImage` and `SetTextState`. Another file declares a second non-partial `ViewMono` with the same base, built around a `buttonPool` and similar pools. Two full declarations of one type cannot compile together, and that is the whole failure.

I could rename one class. But subclasses inherit from `ViewMono` by name, and both halves are clearly meant to be the same type. So I am marking both declarations `partial`, which lets the compiler merge them. Merging brings a new risk: any member declared in both halves becomes a duplicate definition. The action fields and the three helpers I am dropping are probably already declared in the pool-based half, so I keep that copy and delete this one. Before deleting, I need to check that the surviving versions behave the same. `SetImageState` and `SetTextState` toggle `gameObject.SetActive` only when the key exists in the dictionary, and `UpdateImage` sets `overrideSprite`. Otherwise subclasses quietly change behaviour. The protected constructor stays here, so I must confirm the other half does not declare one as well. The other file also stops importing `Assets.Tools.Scripts`.

A test should first confirm the project compiles. It should then pin down a view subclass: clicking a named button, moving a slider, toggling, and picking a dropdown value each raise the matching action with the control's name. The image and text state helpers still leave missing keys untouched.